Methods marked [BurstInitialize], such as the Entities core-module setup, never run when a load context's assemblies are loaded. As a result, state like the Entities type manager's reference to UnityEngine.Object is never set up. These methods should run on load, before any [OnAssemblyLoaded] method.

Right now, when AssemblyLoadedScopeBase enters, EnterManaged only asks the ScopeTransitionHelper to run the methods tagged OnAssemblyLoadedAttribute for this scope. Code like CoreModuleEntitiesSetup.Install carries [BurstInitialize], but that attribute is never executed through the scope lifecycle. Install is probably what assigns things like TypeManager.UnityEngineObjectType, so that value stays unset. The fix is to run BurstInitializeAttribute methods through the same ExecuteMethodsInOrder call before the OnAssemblyLoaded pass. That ordering matters: OnAssemblyLoaded code may depend on Burst-side setup already being done. Reusing the existing per-attribute machinery also means these registrations are forgotten on exit, like everything else the scope tracks. The class summary should say that entering now runs both kinds of method, in that order.

The scope can only run methods that are registered. So CoreModuleEntitiesSetup becomes partial, gets a generated registration method that records Install under BurstInitializeAttribute, and the module initializer calls that method during its registration pass. For the test, CoreModuleTests should check that TypeManager.UnityEngineObjectType is the same as typeof(UnityEngine.Object) once the core module has initialized.